The link tests carry their own private copies of general UI test plumbing. These include starting the main form with a fresh titled book, reading the tag-code box, finding a page node, selecting a word, and driving the jump, popup and sound dialogs. The shared test helper already offers the same conveniences, so the two can drift apart, and the setup step is written out twice in this file. I want these tests to rely on the shared helpers, with no behaviour change, so that every UI test file drives the form the same way.

Right now this test class defines a set of static helpers of its own. Code reads the Text of the rtbCode RichTextBox. Page returns a child of the first root node of tvPage. Select finds a substring in rtbWord and selects it. Link selects the text, builds an array of dialog steps starting with a given dialog action, and passes it to Ui.Run around a click on a named button. JumpTo, PopupText and SoundFile return dialog actions that fill lbPage, edtPopupText or edtSoundFile and press btnOk. The book setup, which calls Ui.Start with a close action and then runs btnFileNewBook while filling edtTitle with "Links", appears in StartWithText and again inline in LinkingTextTwiceAsksAndReplacesItsEntryInPlace.

None of this is specific to links. It is generic form-driving code, and other UI tests probably need the same steps. Keeping a private copy here means a fix to one copy, say to how the page tree is indexed or how the new-book dialog is filled, does not reach the other. Since the shared Ui class is the natural home for these helpers, I'll call Ui.StartWithNewBook("Links"), Ui.Page, Ui.Code, Ui.SelectText, Ui.Link, Ui.JumpTo, Ui.PopupText and Ui.SoundFile. Before relying on them I still need to confirm that each one behaves exactly like the local copy it replaces. In particular, Ui.Link should put the main dialog action first and any extra replies after it, and Ui.StartWithNewBook should leave page 1 of the new book current, in the same state as the old two-step setup.

I'm leaving a few helpers in this file because they really are about this class. Word stays as a short accessor for rtbWord, since it is used constantly here. PageProp stays because it reaches into eBook's arPageProp and casts to ClassPageProperty. Item and TreeMenu stay because they are about item nodes under the current page. AssertLinked stays because it encodes the colour-and-underline rule for linked text. Item now goes through Ui.Page with ClassLib.iCurrentPage - 1, which keeps the same zero-based indexing as before. AssertLinked now selects text through Ui.SelectText.

One ordering detail needs care. In LinkingTextTwiceAsksAndReplacesItsEntryInPlace, the new-book step used to run inside the try block, after Ui.Start. With the combined start helper it runs before the try. If creating the book fails, the finally block that closes the form will not run. That is acceptable for a setup failure, and it matches what StartWithText already did. After the setup, the test still adds a page with mnuPageAddNewAfterPage and selects page 0 before typing, so the sequence that follows is unchanged. I'm also dropping a stray blank line before the Bitmap helper.

Nothing outside the tests should need to change. The form's field names, the dialog control names (lbPage, edtPopupText, edtSoundFile, btnOk) and the tag format stay as they are. The risk is only that a shared helper differs subtly from the local one, for example if Ui.SelectText uses a different search or Ui.Page looks at another root. So I'll check those definitions rather than assume they match.

The tests themselves are the check. Every existing assertion stays. That covers the exact tag text for "Hello world and more" with the jump, popup and music tags, the item node captions such as "Text: world (Jump to: Page #1)", the Warning replies on relinking, the in-place replacement in szAryJumpPage, and the delete-all paths clearing the tags. If all of these still pass with the shared helpers, the refactor has kept the same behaviour.